Two student endpoints fail on SQLite: updating one module's settings (level, study, homework, pace) and updating a student's name, code and level. The values never reach the database's named parameters, so edits error out or are lost. Both updates should store what the teacher submitted.

The module-settings update builds its Dapper parameter object from dto.CurrentLevel, dto.IsStudy, dto.IsHomework and dto.Pace. Those members give parameter names in PascalCase. The SQL refers to them in camelCase, as @isHomework and @pace, and probably as @currentLevel and @isStudy as well. Dapper's check for which parameters the SQL uses ignores case, but the SQLite provider binds by exact name, so these placeholders stay unbound. The student update has the mirror problem: the SQL uses @Level, but the object supplies a lower-case level. I fix this by naming each mismatched member explicitly so it matches the SQL text. I don't rewrite the SQL, because the other placeholders, such as @defaultClassId and @id, already match, and explicit names make the binding obvious. StudentCode and Name keep their inferred names and should also be checked against their placeholders.

The class controller uses the same pattern with req.ScheduleDays and req.Name, so it needs the same correction. Tests should send a PUT to the module-settings endpoint and then read the module list back to confirm every value was stored. They should also update a student's level to 5 and check that GET returns 5.